The test helper that writes synthetic DLD files always stamps the same serial number in the header. That makes it impossible to test that converting a DLD node to TS3 carries the recorder's serial through. Tests need to be able to choose the serial per file.

The DLD helper builds a 512-byte ASCII header padded with spaces. It writes the serial at offset 32 as the literal "123456789", and it writes the start and end time and date at 144, 160, 176 and 192. The conversion test for Copy_Node now also checks that the resulting TS3 header's serie field holds the recorder's number. A fixed serial cannot tell a value read from the header apart from a value that happens to match, or show that leading zeros are parsed away. So I want the caller to be able to pass something like "000012345" and expect 12345.

I'm adding an optional string parameter that defaults to the current value and passing it to Poner in place of the literal. Existing callers keep working unchanged, and the header layout stays the same. I'm not turning it into an int: a string lets tests choose the exact padding. Poner probably writes the characters as given, so the serial should stay at nine characters.